When a saved landing declaration draft is sent and the receipt comes back, the record written to the acknowledged logbook file (for example logbookandlandingacknowledged--2024-05-03-10-00--4713.xml) should carry the landing's own acknowledge code and UUID from that receipt, not values belonging to the draft. The record must be traceable to the real landing acknowledgement. The test for this flow should check these values, not just the OK status.

The send-draft test currently waits for the RCP message with ID 3 and PageNo 4713 and passes it straight into `ToClient`. It then checks that the receipt form shows 4713 and that the draft file is gone. Its only check on the log is that the last `Status` in the acknowledged file is "OK". That check passes even when the acknowledged record has the wrong `AcknowledgeCode` or `UUID`. The problem is probably that the code writing the acknowledged record after sending a draft reuses the draft's identifiers instead of taking them from the landing receipt. That code still needs a look, and the fix belongs there. The test only pins it down.

To compare against the receipt, I keep the `XDocument` that `WaitForClientMessage` returns in a local variable before handing it to `ToClient`. I then take the last `Record` element of the acknowledged file as a whole, not the last `Status` on its own. This way status, code and UUID are all read from the same record. A single tuple assertion covers them: "OK", the first `AcknowledgeCode` in the receipt, and the first `UUID` in the receipt, against the record's `Status`, `AcknowledgeCode` and `UUID`. The record's `UUID` might be missing, so I read it with `?.Value`. A missing element then shows up as a failed comparison rather than a null-reference exception. A comment beside the record lookup states the intent: the landing's code, not the draft's.